The UI tests bleed into one another. A test that leaves a screen open, changes a module variable such as the logged-in user or the chosen company, or lets a message box pop up changes what the next test sees. Sometimes that next test hangs on a dialog nobody answers.

Under Mono, an exception in an event handler also closes every screen and makes the next dialog end at once. Each test class cleans up in its own way, or not at all.

Every UI test should start as the program does at launch, and a stray message box should fail the test instead of hanging the run.

Today the shared base `Tela` only closes `frm_menu` in `Dispose`. `Menu` rewrites c:/WinNet/empresa.txt whenever the menu is not visible, then logs in through `frm_acesso`. `ComprasEstoque` has its own `IDisposable` that closes menus found in `Application.OpenForms`. Several helpers, such as `Pelo_Menu`, `Produto_E_Venda` and `Empresa`, each check `Conexao` and call `Conectar` themselves. Nothing resets the default instances in `My.Forms` or the modules' globals like `vUsuario` or `vId_Empresa_Menu`. Nothing catches a message box that a test did not expect. Under Mono, an unhandled handler exception goes through `Application.Exit`, whose WM_QUIT ends the next modal dialog immediately.

I'll make `Tela` own the whole start state, and have `ComprasEstoque`, `Telas` and `NfeTestes` inherit it.

Some setup happens only once, the first time. The host file is written then, because the login keeps it open and a second write would probably fail. A `ThreadException` handler is added there too; it just writes the exception out, which avoids Mono's exit path. The same first pass snapshots every static field of the standard modules whose type is a value type or `String`. I restrict it to those types because reference fields like the connection are objects whose identity matters, and restoring a stale one would do harm.

Every test then does the same steps:
- dispose every default form instance by reflecting over `MyForms`' private fields,
- dispose any remaining open form,
- restore the snapshot,
- assert `Conectar()`,
- open a `Dialogos` that catches any box the test's own `Dialogos` does not.

I dispose the forms rather than closing them, and do it inside a `Dialogos`, because closing can fire validation that asks something. `Dispose` runs that same cleanup, then fails if the reserve recorded any text, so an unexpected box is answered and reported rather than left hanging.

With a connection opened per test, the scattered `Conexao` checks in the helpers can go. `Menu` should close `Conexao` before logging in, since the login probably opens its own, and the base promises one connection. `NfeTestes` now runs the program's NF-e setup and sets `vCGC_EMITENTE` in its constructor, since the restored globals would otherwise wipe those values. In `Danfe_Na_Visualizacao`, the timer-driven open-file handling should move to `Dialogos.Arquivo`.

Tests should pin down three things:
- a form or global left by one test is not seen by the next,
- an unexpected message box fails the test rather than blocking,
- a handler exception does not close the next dialog.